Loading an image mask through the resource dialog does not work correctly. Mask resources are not unpacked as images, or they come back tagged as ordinary images. Separately, after a resource load the undo manager stays in its initialising state, so later edits may not be recorded. Masks should load with their own type, and undo should behave normally afterwards.

When the dialog returns a result, the handler sets UndoManager.IsIniting to true, and the comment there admits nothing in the method clears it. That leaves the undo system stuck in init mode after every load, including loads that throw. The download-completed branch only treats ResourceTypeEnum.Image as an image. It unpacks that into a BaseImage and hard-codes RT to Image. An ImageMask therefore probably falls through to the Paper path the comment mentions, and even if it were routed in, it would lose its type.

I'll widen the image condition to include ImageMask and assign RT from datatype, so both kinds share the BaseImage unpacking and keep their own type. I'll reset IsIniting in the existing finally block, so it is cleared on both success and exception, and update the comment to say so. Other places that check IsIniting or branch on Image still need a look for mask handling. Tests should pin down that a loaded mask has RT equal to ImageMask and that IsIniting is false after a load, including one that throws.